The daily bar shows its go and all counts swapped. The server's daily-bar string lists go before all, in the same order as the time bar, but the client reads the total where the progress belongs. Progress displays wrongly, and the two bars disagree on field order.

DailyBar_CallBack splits the server string on '_'. It takes the type from field 0 and the scr from field 1, then reads m_DailyBarAll from field 2 and m_DailyBarGo from field 3. Field 4 is bonusC, and field 5, when present, is bonusAll. The comment above the parse states the same all-then-go layout. The server actually sends go before all, in the time bar's order, so today "1_a_4_10_50" is read as all 4 and go 10 when it means go 4 and all 10. The fix is to swap the two indices so go comes from field 2 and all from field 3. I also rewrite the comment to match, with that example and the note that at least five fields are required.

I leave the other fields alone: type, scr, bonusC at index 4 and the optional bonusAll at index 5 keep their positions. The empty-string guard stays as it is. The V_DailyBarGo and V_DailyBarAll getters expose these values, so a test can feed "1_a_4_10_50" and check go 4, all 10, bonusC 50 and bonusAll 0. It should also check that a sixth field sets bonusAll.